In UserInfoManager, the SNS message restore loop and InsertSNSMessageData use locals with meaningless names like text2 and text3. That makes it hard to see which value is the message data name and which is the day, or that the stored key takes the last entry's day. I want those locals renamed to say what they hold, with no change in behaviour.

In the startup loop, each saved entry is split on '#'. Index 0 lands in text2 and index 1 in text3, and both go to InsertSNSMessageData. Inside that method, another text2 starts empty. It gets overwritten with each list entry's day as the entries are inserted at the front of mSNSMessageList, and then it forms the "name#day" key added to mRemoveDataString and mPossessMessage. The same name, text2, means different things in the two places, which invites mistakes. The existing comment already says an empty file leaves the day empty, giving "name#", so the variable really is the last day seen. I'll call the loop locals dataName and day, matching the parameters they feed, and the method local lastDay.

This is a pure rename. The split logic, the insertion order, the empty-file key and the clearing comment stay exactly as they are. I won't fold the double Split into one call here, because that would mix a refactor into a naming change. No callers change, since only locals are touched. A test should confirm that restored messages still produce the same possess keys, including "name#" for an empty file.